The contract-deletion test in AnaTestleri is meant to prove that clicking the delete label asks "silinsin mi" before anything happens. Today it also passes if no question is shown at all. It should fail unless exactly one confirmation prompt appears, so a dropped prompt cannot slip through.

Right now the check after `Ekran.Çağır(Seçim, "Lbl_SilS_Click")` with `DialogResult.No` asserts that the messages not containing "silinsin mi" form an empty set. An empty message list satisfies that, so a handler that deletes or cancels with no prompt would still pass. The first thing that then catches a regression is the following count check on `Cmb_Sözleşme` staying at 2, and that cannot tell "asked and declined" from "never asked". Several prompts would pass too, as long as each one held the phrase.

I'll take `.Single()` on the captured messages and `Assert.Contains` on the result. This makes the test demand exactly one message, and that message must hold "sözleşmesi silinsin mi?". The text before it probably carries the contract name, so I match on a substring instead of the full text. The Beyan test's `Lbl_Temizle_Click` check uses the same loose pattern, so I tighten it the same way around "Emin misiniz?". The test should then pin three things: one prompt, the wording, and no deletion on No.